The admin, login and one-click links on this form's upload screen do not fit the study- and dialog-service–based way of working that the rest of the application is moving to. Clicking the admin link should open the study's Admin Module already signed in with that study's admin credentials. Any problem opening a link should be reported through the application's own dialog service, so all three links behave the same way.

Today a left click on the admin link does not open anything itself. It passes AdminLink together with ServerSettings.AdminUserName and ServerSettings.AdminModifyPassword to UploadHelpers.WriteAutoAdminModuleLoginFile. The login and one-click links call SystemHelpers.OpenUrl with only the URL. As a result, the admin credentials come from a global ServerSettings object and not from the study, and link opening has no way to report problems through the application's dialog service. Other forms are already moving to the study object, with GlobalVariablesSingleton.Study acting as an ILighthouseProject, and to LighthouseApplicationSingleton.Instance.DialogService. So I'll call UploadHelpers.AutoOpenAdminModule with the study, AdminLink and that dialog service, and give both OpenUrl calls the dialog service too.

A new extension, ProjectUploadExtensions.AutoOpenAdminModule, wraps the same call. I could have used Study.AutoOpenAdminModule(AdminLink). I'm calling the helper directly so the form doesn't need to import the extensions namespace. I do need the Lighthouse.Application.Core using for the singleton. Clicks with any button other than left should still do nothing. I should check that the SystemHelpers.OpenUrl and UploadHelpers.AutoOpenAdminModule overloads match these arguments, and look at how they behave when DialogService is null. A test should confirm that a left click on the admin link passes the current study and URL, and that the other links pass the dialog service.